Copying elements with Document.CopyElement gets IDs backwards. A copy made within the same document keeps the source's ID, so one document ends up with two elements under the same ID. A copy into another document loses its ID. CopyElementWithID drops the ID despite its name. Copies should get fresh IDs within a document and keep them across documents, and CopyElementWithID should keep them.

Today both CopyElement overloads pass withID: ele._doc == this to the Element copy constructor. That keeps the ID exactly when source and target are the same document, which is the one case where a kept ID collides with the original. CopyElementWithID passes withID: false, so it strips the ID it promises to keep. I want to express all three calls as wiping the ID rather than keeping it. That is probably the form the Element constructor expects, with parameters named doc and wipeID; I still need to confirm those names in Element.

So the overloads become doc: this, wipeID: ele._doc == this. That wipes the ID for same-document copies and keeps it for copies coming from elsewhere. CopyElementWithID becomes wipeID: false, which always keeps it. The comment above CopyElement has to say the opposite of what it says now. The excludedTags and deep arguments pass through unchanged. In the same file I'm switching the annotation on the private static SelectSingleNode from [return: CanBeNull] to plain [CanBeNull]. That probably matches how the CanBeNull attribute's usage is declared, which also needs a look. Tests should pin down three things: a same-document copy gets a different ID from its source, a cross-document copy keeps the ID, and CopyElementWithID keeps it, with deep copies checked for children too.